The cytoband track is out of step with the consolidated hit-type set the other tracks now use (MouseOver, LeftClick, RightClick, DoubleClick, MouseWheel). Its hover highlight and hover lookup still ask for an old hit type. Also, the band before the first non-stalk band gets the wrong end-cap shape when it is the first band. Hovering over cytobands should highlight them and show their details again, and the first band should draw correctly.

Two places in the cytoband track call GetElementUnderMouse with AbstractBaseElement.HitTypes.Mouse. One is the hover-highlight path, which only runs when bottomIndex > topIndex and both indices are in range. The other is the fallback when currentElement is null. The other tracks now ask for HitTypes.MouseOver for hover and the click flags for clicks, and elements such as the ribbon element declare MouseOver as their hit type. So Mouse probably no longer exists or no longer matches anything, and hover here would fail to compile or silently find nothing. MouseOver is the right flag for both calls, because both are pure pointer-over lookups. I keep the ?? fallback after currentElement so an already hovered band is reused.

Separately, in the element-type pass, when index 1 is not a stalk, the band at index 0 is typed TopAndCenterBottom. The first band only needs a top cap, so it should be Top. Later positions keep Bottom. A test should check that a chromosome starting with one band before a non-stalk gives Top at index 0, and that hovering a band returns that CytobandElement.